The arena code repeats its key numbers as bare literals: the top floor and seat floor (200) in the talk menus and the server handler, and the 15-second late-kill grace in both the fight-timeout check and the kill counter. If any of these drifts, the menus, greeting text and fight rules can disagree with each other. Each rule value should be defined once and shared everywhere it is used.

In this file, the fight-expiry check returns true when a plan exists and `now > plan.deadline + Ticks(15)`. `Count` separately rejects kills when `now > bout.Plan.deadline + Ticks(15)`. The comment says the two must match, but nothing enforces it, so editing one site would let a fight time out while kills are still being counted, or the reverse. I'll replace both literals with one `GraceSeconds` value so the two checks cannot diverge. The same cleanup goes elsewhere: the talk screens and the "seat" handler use 200 directly, and those become `ArenaRules.TopFloor` and `ArenaRules.SeatFloor`. Those names, and `GraceSeconds`, probably need defining if they don't already exist.

Behaviour should not change. The comparisons stay strict `>`, and the two-second early cutoff stays as it is. A test should check that a kill at exactly deadline plus the grace still counts, that the fight is not yet expired at that tick, and that both flip together one tick later.